The collision handling for special items still uses an old "no item set" value that doesn't match the single ItemType definition, whose empty value is None. I want it to build against that definition, and the behaviour must stay the same. Items react to hits only while one is set. Balls pass through the idle item body.

In the collision callback, two branches depend on the item type. When the game is on, specialItems exists, its live body is active and the type is not NOITEMSET, the item-collide branch runs. When the type equals NOITEMSET, the callback returns false so balls pass through the idle body. The ItemType enum I'm consolidating spells its empty value None = 0. Its comment says SpecialItems picks an item with Next(maxitem)+1, so None has to stay 0 and Health 1. NOITEMSET is a stale name for that same "nothing chosen" state.

I'll point both comparisons at ItemType.None instead of adding NOITEMSET back as an alias. Two names for one value would invite drift. Other references to NOITEMSET elsewhere probably need the same treatment and still need a look. A test should check two things: a ball passes through the item body while no item is set, and the item-collide branch fires once an item is chosen and its body is active.